The auto-updater breaks on inputs it ought to tolerate. A command file with no flag element crashes the check instead of being treated as "not released". An UpdateUri that lacks the command file's name, or a registered client command path outside an "IMPAX Client" folder, makes the updater fail instead of falling back to its own Actions.dll. The machine filter also misjudges hosts. Any "*" in a filter makes every unnamed machine eligible, and a host name counts as listed when it is only part of a longer entry. Updates should go only where the filter actually says.

Today several places cut a string at the position of a marker they assume is present. GetUpdateUri takes Substring up to IndexOf("/UpdateCmds.xml"). The client folder lookup cuts at IndexOf("IMPAX Client"). The remote Actions.dll location cuts at IndexOf("UpdateCmds.xml"). When the marker is missing, IndexOf returns -1 and Substring throws. An empty UpdateUri value, which is not null, hits exactly this. The flag reader has a similar problem: SelectSingleNode("//flag") returns null when there is no flag, and GetAttribute is then called on null.

I handle each case where it happens. A missing marker produces "none": an empty server URL, or a null folder or Actions.dll path. A missing flag returns false, meaning not released. I prefer this to catching exceptions further up, because the callers probably already treat an empty or null value as "use the local Actions.dll". That still needs a look, and the new registry test should confirm it end to end.

IsUpdateForMyMachine has two separate faults. It uses lowerFilter.Contains(host), so "hostx" counts as naming "host". And when the filter contains any "*", it returns true for every host not literally present, whatever the pattern says. I split the filter into entries on whitespace, commas, "^" and brackets, and look for an entry equal to the host. Only if none is found and the filter has wildcards do I look for the first pattern that matches the whole host name. The index I get is the entry's start, so the existing logic still applies unchanged: first position, "^" before the entry, "^" before an enclosing bracket. If nothing matches, the result is false, so a foreign pattern like "zzq*" no longer admits this host.

The tests need to pin down each of these. A flagless command file returns 0 and its local file is gone. With an empty UpdateUri and a client command at a path outside an "IMPAX Client" folder, the application exits 0 and the pending flag in the local command file is left "false". For the filter, "zzq*" is false, a pattern made of the host's first letter plus "*" is true, the same pattern with "^" in front is false, and the host name with a suffix is false.